Code-behind pages in the faculty iPad module reach the logged-in user through `CurrUser`, but every use has to cast it to `UserDto` first, even just to read `Id`, `FirstName` or `LastName`. The casts are scattered across many pages, clutter the code, and are only checked at runtime. If the object ever stops being a `UserDto`, the result is an exception on a page instead of a build error. The current user should be usable with its real type everywhere, with member access checked by the compiler. The pages' behaviour and output must not change.

In this page the current user is used in three places, and each one casts `this.CurrUser` to `UserDto` first. The startup script writes `gCurrentInstructorID` and the first and last names, passing the names through `WebString.JSSafeString`. The evaluation list asks `_gr.GetInstructorDetail` for the user's id to get the instructor level. The check that decides whether filters differ from the defaults compares `_instructor` against that id. The other pages in the module do the same thing in their own calls: `DoGrading` setup, `PreStartChk`, `DoStartChk`, `GetCanApprove`, `DoApproveNotes`, `GetAppointmentMyList` and `DeleteAllWatchedItems`.

The casts exist because `CurrUser` is probably declared on the shared base page with a looser type than `UserDto`. Each caller then has to assert the type itself. I want to fix the declaration once, so the property exposes `UserDto` (or a type with the same members), and then remove the casts everywhere.

There are other options. I could keep a per-page shortcut like the `InstId` property in the evaluation page, or cache a cast local at the top of each method. Both still do the cast by hand and would repeat across every page. `InstId` stays, but it becomes a plain `CurrUser.Id`.

Behaviour should be identical. The same id and names are read, the names are still escaped with `JSSafeString`, and the filter condition keeps the same operators. One difference: a wrong runtime type would have thrown an invalid-cast error at each use. Now it would fail wherever `CurrUser` is assigned. That code still needs a look to make sure it produces a `UserDto`. A null user would still fail on member access, exactly as before.

The wider work is the base class declaration plus every page in the namespace that casts. The build will flag any place I miss only if the new type lacks a member. A redundant cast still compiles, so I'll also search for leftover `(UserDto)` casts.

Tests should pin down three things:
- The rendered startup script is byte-for-byte the same for a given user, including names that need escaping.
- The filter indicator stays off when `_instructor` equals the current user's id and everything else is at its default.
- The instructor level lookup and the appointment, approval and grading calls receive the same user id as before.